When streaming data is fetched with GetValuesAsync on the PS4000 device, the read returns as soon as the driver accepts the request, before the driver's streaming callback has delivered the values. Code that reads the buffers afterwards can see stale or incomplete data. A read should return only once the requested values have actually arrived. The same problem exists in the PS4000A device class.

Right now the method calls Drivers.PS4000.GetValuesAsync inside lock(DriverLock) and passes the result to CheckDriverStatus, discarding the status. The values themselves arrive later through the dataStreamingReadyHandler callback, which copies them and raises OnDataReady. Nothing links the two, so the caller gets control back too early. I will add an AutoResetEvent. I reset it just before the request so a stale signal cannot release the wait, and I set it in the callback just before OnDataReady. After the try/catch I wait on it, and only when the stored driverStatus is VELBEBEX_OK. If the request failed or an exception went to HandleException, no callback will come, so waiting would hang. The wait sits outside the DriverLock because the callback may need the driver, and holding the lock there risks deadlock.

I will make the same change in the PS4000A class. A test should confirm that the buffers hold the new values when the read returns, and that a failed GetValuesAsync returns without blocking.